Once the farm reaches capacity, the shop should refuse further coin searches. It should show that the farm is full, disable searching and purchasing even if the player still has enough old coins, and spend nothing more. This behaviour needs a regression test.

The existing farm tests drive the village through scripted clicks and waits and then inspect the shop screen text. I need one that fills the farm and checks what the shop offers next. The scenario adopts a creature and exits the shop, then grants 10 old coins. It talks to the farmer, runs a coin search, names the result Tama, purchases it and declines the join prompt. That should leave the farm at 2/2. The 5 remaining coins are what makes this case telling. A disabled SearchCoin could otherwise just mean the player is out of coins, so here it can only come from the capacity check.

The test should pin several things. The capacity text reads "2/2". The shop message is "牧場がいっぱいです". SearchCoin and Purchase are both disabled. The inventory's oldCoin is exactly 5. That last check shows the refusal costs nothing. The test probably passes against the current shop logic, but I still need to run it and confirm that.